Changing the safety password needs a readable way to check the old password. It should return an empty string when the safety module accepts the password and a translated error message when it does not. After saving, the settings file should be written by the same export routine used elsewhere.

Today `ChangePasswordAsync` checks the old password through a helper whose name, `LEAkktXdSD`, is unclear. That helper needs a clear replacement, `ValidatePassword`, following the same contract: empty string means accepted, anything else is the message to return. It asks the safety module, through `_server` as the `OpcServer` wrapper, to accept the password for the current `Channel` and `Node`. It then confirms the acknowledgement with `CheckResponseMessage`. If `_server` is some other implementation, or either step fails, it returns the `RebootFailedPassword` translation. `ChangePasswordAsync` already runs it inside `Task.Run`, so a blocking call is fine there.

In the save flow, after `ResetParameterState()`, the code awaits `WriteSafetySettingsToFileAsync(owner)`. I want to call `ExportToFile()` there instead, probably so saving and exporting share one file-writing path. Its synchronous behaviour and any prompts still need a look. Tests should pin down both outcomes of the check (accepted gives empty, rejected gives the localized message) and that saving produces the exported file.